When an isolated demo ends, it puts the player back but not the rest of the player's state. An item the demo picks up stays in the pocket, and a bubble dialogue running beforehand is lost. After the demo, inventory and dialogues should be exactly as they were before it.

Today the demo's stop path restores the player's room and position from the state saved at Start, clears the saved state and marks the demo inactive. It restores nothing else. A scripted Interact that picks up an item therefore leaves that item in the real inventory, and a bubble dialogue the demo displaced is never resumed. Start already captures inventory items and dialogue status. I write them back at stop. Any slot item not in the saved list goes back to the demo's target room. The slots are rebuilt through the inventory's snapshot restore, padded to MaxSlots with empty ids. Saved items are pulled back into the pocket at room -1. Then the bubble dialogue and, if it had an owner, the regular dialogue are restarted.

The existing demo test should pin this down. Before firing, it starts the "hi" bubble. During the demo it picks up "key" the way the demo's Interact would. After the demo it asserts the key is out of the inventory, back among entities with RoomId 0, and that the bubble shows "hi" again.